The macOS data-entry screen still offers three inputs, useful economic life, entrepreneur relief available and commenced after April, next to the goodwill estimate and incorporation date. These rows are no longer meant to be part of what outside callers, including this screen, can see or edit. Their values should still round-trip with the project. The screen should stop showing, loading or saving them, so users cannot change these settings from the UI. Everything else on the screen, including the goodwill figures, date, description, net profit and partners, should behave exactly as it does now.

Right now the data-entry view controller touches these three project rows in four places. When it sets up, it hooks `TfUsefullEconomic.Changed`, `SwEntrpreneur.OnChanged` and `SwCommenef.OnChanged` to `PersistChanges`, and it tints both switches with `Colors.APP_TINT`. When it loads, it copies each row's `Label`, `Value` and `Enabled` into `LbUsefullEconomic`/`TfUsefullEconomic`, `LbEntrepreneur`/`SwEntrpreneur` and `LbCommenef`/`SwCommenef`. When it persists, it writes the field and switch states back into `_project.UsefulEconomicLife`, `EnterpreneurReliefAvailable` and `CommencedAfterApril`, parsing the text with `DisplayUtils.ParseInt` and defaulting to 0.

On the `Project` type, these three `GenericLabelRow` fields are becoming `internal`, with a note that they still round-trip. This view lives in a different namespace and probably a different assembly, so every reference from here has to go. I could keep the controls and back them with some other accessor, but that would defeat the point of hiding the rows. The cleaner route is to drop all four kinds of wiring: the event hooks, the tinting, the load code and the persist code. `PersistChanges` then just stops assigning these values, so whatever the project already holds is kept. `EstimateOfGoodwill`, `EstimatedDateOfIncorporation` and `Description` are persisted as before, and the partner handling stays as it is.

The outlets themselves, the text field, both switches and their labels, probably still exist in the designer file and the interface layout. With no code filling them in, they would show empty or default content, so the layout and outlet declarations still need a look and should likely be removed or hidden. Any other platform views or code that read these rows through the public API also need checking.

The UI test currently types 25 into `TfUsefullEconomic`, clicks both switches and then asserts on `UELife`, `ERelief` and `GWDate`. Those controls can no longer drive anything, so the test should only type the goodwill figure and assert `GWill == 100000`. The expected saving passed to `GoodwillSavings` also changes: a boolean argument that was `true` becomes `false`, presumably because the relief toggle is no longer switched on through the UI. The test should then confirm that the PDF's goodwill-saving text matches that recomputed figure.